The demo company tests don't load the built-in package the way the app does. They run the warehouse-division import and then the stock-item import by hand, so the package's other agendas are never tried. An agenda in the demo package could fail to import and these tests would still pass. I want the tests to bring in the whole demo package through the app's normal package path. Every agenda should be checked to import without errors, and the three demo stock items should still be checked to land in their division.

Today the helper ImportDemoStockItems creates a Progress, runs WarehouseDivisionImportManager.Process(true, progress), then StockItemImportManager.Process(true, progress). It asserts that the stock-item result is exactly three successes and zero errors. Both tests call it before asserting on divisions, items and a document built on the tea item with PhId 2. The order of agendas and the set of agendas are hard-coded in the test, so any other agenda in the package goes unchecked. The order can also drift from what the app uses.

I'll replace it with ImportDemoPackage, which goes through PackageManager. It calls Initialize(true, new Progress<string>()) and then awaits InitializeAgendas. The first test gets a matching rename, and the doc comment now says every agenda imports without an error. From the result I assert two things. Every item in result.Items must have a SynchronizedWithErrorCount of 0. The item whose AgendaType is StockItem must still report 3 successes, so the test keeps pinning the demo content and doesn't just check for "no errors". I'd rather drive PackageManager than list more import managers by hand, because the test then follows whatever agendas the package manager handles instead of a copy of them.

Running the full package path probably needs more setup than the two single managers did. In NewDemoCompanyUnit I'll call TestCompanyUnit.InitializePlatform() and fill company.LicenseHash from company.GetLicenseHashAsString() before building the TestCompanyUnit with SyncTypeEnum.Package. The company then carries the same fields it has when the app creates it. I still need to check whether InitializeAgendas relies on anything else that the test unit doesn't provide. The remaining assertions on division and items should keep holding as they are.